Calling MakeParameter a second time on the same XProtocol instance gives wrong card parameters. Data from the earlier call is carried over, and unaddressed lines keep counting from the old running address. Each call should produce output based only on the files passed to it, so that one instance can be reused safely.

MakeParameter has two overloads. One takes separate XML and control paths, and the other takes a single data path and loads the default control file. Both append into the sbXml and sbCtrl builders through LoadXmlDataFile, LoadCtrlFile and Merge. The shared _Address counter, which the ref-address encoders use to continue after the previous line, is never reset after field initialization. The existing comments already note the problem: nothing clears these between calls, so a second call concatenates onto stale text and starts addressing from the leftover value.

The simplest fix is to clear both builders and set _Address back to 0 at the top of each overload, before anything is loaded. Resetting at the end of a call would not work if a call throws partway through. Recreating the instance at call sites would leave the trap in place. Both overloads need the reset, and the two comments should be updated to describe the new behaviour. It is probably worth checking whether any other per-call state should also be reset. A test should call MakeParameter twice with the same input on one instance and expect identical byte arrays. It should also check that a call after a different input does not depend on that earlier input.